The sync methods AB, FB, GB, HB and IB on media and sync items return AGK, a type whose name says nothing about what callers get back. Anyone reading or implementing these interfaces has to guess that it is a running device task. The return type should carry a name that says what it is, and it should be the same across every device backend.

In this file the five sync methods AB, GB, HB, IB and FB are declared to return AGK. Only FB does real work. It starts a task that reads from the file at LB and returns it already running, and the other four throw NotSupportedException. The same signatures are repeated in the Symbian, BlackBerry and BackupDevice implementations, including explicit interface implementations like IMediaCache.FB and ISyncItem.AB. That means the interface declarations and every implementer have to switch to the new name together, or the build breaks on mismatched signatures. I am not adding a wrapper or a subclass of AGK. The methods should simply declare IDeviceTask as their return type.

Whether AGK stays, becomes an alias, or is folded into IDeviceTask still needs a look, as do the concrete tasks ITK, ZTB and TTK. Each of them has to satisfy IDeviceTask for the returns to compile. Behaviour should not change at all. FB still returns a started task, and the unsupported methods still throw. A test should check that FB returns a non-null IDeviceTask that is already running, and that AB, GB, HB and IB still throw NotSupportedException.